When no Localization folder can be written to, as on Android where streaming assets sit inside the package, StringTable fails while writing defaultLanguage.json. The app should still fall back to the built-in English table, so menus such as the showroom title still show text.

Today, when StringTable finds no Localization resources, it builds the default English LanguageConfig, serializes it, and writes it with a StreamWriter to path + "/defaultLanguage.json". If that folder is missing or read-only, the write throws. On Android the streaming assets path lies inside the package, so the built-in table probably never gets added to allLanguageFiles there. I wrap the write in a try/catch that logs the message through Debug.Log and carries on. I don't drop the write entirely, because on desktop the stored JSON is still useful. I also don't check for the folder beforehand, because a present but read-only folder would fail the same way.

For the test, I clear the static currentDictionary through reflection so the table is built again, not reused. Then I move the streaming assets Localization folder aside, start an AppRun, and assert that MainCanvas/RoomMenu/Title reads "SHOWROOMS". A finally block moves the folder back.